In PVP, the pulsing alpha effects on the move-ball cube and on the hand indicator never stop. Each time either effect is shown, a new looping tween starts, and the old ones keep running after the UI is hidden or shown again. Looping tweens pile up, all writing to the same material. They waste work and may fight each other. Each effect should have at most one running animation, and it should stop when its UI is hidden.

In `CueControlPVP`, both the move-ball effect and the hand indicator fade their material's `_Alpha` with `DOTween.To(...).SetLoops(-1, LoopType.Yoyo)`. The returned tween is thrown away. An infinite loop with no handle can never be killed. Every call that shows the effect adds another loop. The branch that hides it (`Hand_UI.SetActive(false)`, or the method that deactivates `StartCube_UI` and `MoveCube_UI`) only disables the objects, so the old tweens keep running in the background. The lambdas also capture the `material` instance, which keeps it alive and keeps writing to it.

I'll keep one `Tween` field per effect, `moveBallEffTween` and `handEffTween`. Before starting a new tween I kill the stored one, and I also kill it in the hide paths. I'm choosing this over relying on DOTween targets or `DOKill` on a target because `DOTween.To` with a getter/setter has no target set here, so a stored reference is the simplest clear handle. `Kill` on a tween that has already been killed is harmless, so a null check is enough.

It still needs a look whether the object teardown (for example `OnDestroy`) should kill these too. A test should show the effect several times, then hide it, and check that no tweens from this class are still active.